The play-mode tests leave several behaviours of the runner scenes unchecked, and one rival assertion expects the wrong position. Nothing confirms that the runner's lightning bolts start at his own origin wherever he is along the tunnel. Nothing confirms that the rival resumes toward his next waypoint after a reset, behaves sensibly when reset before his first waypoint or after his last, and can be started again. Nothing covers a mid-run score reset, or a resume inside the pause menu's half-second mute delay. These regressions would pass unnoticed, so the suite should pin each one down.

The test class drives scenes through Play.Do and Engine.Step and reads private state with Scene.Get and Scene.Set. In the tunnel scene it already checks that the lightning sphere has three positions. It does not look at where the bolts sit. The sphere works in local space, so the first point should be near the runner's origin however far he has run. I can read the private "points" array from Flash.VFX.LightningSphere on the runner and require the first point's magnitude to fall between 0 and 1.01. That catches bolts built from world positions without depending on the exact jitter.

The reset test currently expects Surge's z between 87 and 90 right after the runner is reset. It does not say where the rival goes next. The wanted behaviour is that he continues to his next waypoint rather than returning to his first. So the window becomes 90 to 93, and after a further 0.2 seconds I require z between 95 and 105. Whether SurgeController already does this still needs a look. If it does not, this test is where that shows.

The rival's edge cases need a test of their own. I load scene 4 and use Scene.Set to give SurgeController just two waypoints, Waypoint30 and Waypoint90. Calling ResetToLast before any waypoint is reached should leave him where he is and let him run on, so after 2.5 seconds he should be at about 90. Assert.Equal with a precision of 1 tolerates small frame drift there. StartMovement after the last waypoint should run the route again from the first, so 0.2 seconds later he should be between 75 and 85, heading back toward 30. After waiting 3 seconds he should have finished again. I then push him 5 units forward and call ResetToLast. He should snap back to the last waypoint, 90 exactly, and stay there. Shifting him first proves the reset moves him rather than leaving him in place.

For scoring, the multiplier test should also show that points accumulate. ScoreManager keeps the total in a private static field, currentPlayerScore. A small Points helper reads it through reflection with NonPublic and Static binding flags. That couples the test to a field name, but it avoids changing the production class only for testing. I assert Points is above zero once the multiplier reaches x8. Then I call ResetScore mid-run. Points must read zero at 4.9 seconds and be positive at 5.1. The assertions sit just either side of the five-second countdown, so a timer that never restarts or ends early fails.

The pause mute has a half-second delay. If the player resumes within it, the pending mute must be cancelled. I find Common.UI.UIPauseMenu and set Open to true. After 0.2 seconds I set it false, then wait 1 second, well past the delay. source.mute must still be false. A coroutine that is not stopped on resume would mute a running game. This sits before the existing check that a player who muted through PlayerPrefs stays muted, so both paths are covered.

Only this test file changes. The reflected names "points" and "currentPlayerScore" and the waypoint object names must match the project. I should confirm those before relying on the tests.